The private field that tracks which application's categories are cached is misspelled as "m_iLoadedApplicatonID", with the "i" missing from "Application". It makes the code harder to read and search. The field should be spelled correctly, and the caching behaviour must not change.

The class caches its grouped tolerance categories in m_lstGroupedCategories. It also keeps the application ID they were loaded for in m_iLoadedApplicatonID. GetCategoriesGroupedByZoomAndTolerance rebuilds the list when the cache is null or when that stored ID differs from Context.ApplicationID. The only problem is the typo in the field name. Anyone searching for "Application" misses this field, and the misspelling spreads if someone copies it.

I rename the field to m_iLoadedApplicationID. It is private, so every use should sit in this class: the declaration, the comparison and the assignment in GetCategoriesGroupedByZoomAndTolerance. I still need to grep the class for any other use of the old name, including reflection or serialization strings. The initial value of 0 and the invalidation condition stay exactly as they are, so this is a pure rename and needs no new test. Existing coverage of cache reload on an application ID change, if there is any, should pass unchanged.